In the label printing screen, entering a non-numeric or very large quantity crashes the app or sends a huge print job. The screen should reject any quantity that isn't a whole number from 1 to 9999 and show the usual "Debe Ingresar Articulo y Cantidad" message instead.

The print handler first checks that a Bluetooth printer is selected in ListaBTSelectItem. It then validates IdArticulo and Cantidad by testing for null or empty and calling int.Parse(Cantidad) <= 0. Text like "abc" or "1.5", or a number that overflows int, makes int.Parse throw inside an async handler, so the user never sees the friendly message. Nothing caps the quantity either, so a slip on the keypad can make ApiRest.CargarEtiqueta request thousands of labels. Later the code parses Cantidad a second time for the API call.

I'll switch to int.TryParse with an out variable, cant, which also covers null and empty text. I'll add an upper bound of 9999 and pass cant to CargarEtiqueta so the text is parsed only once. EnProceso stays false until validation passes. I'm leaving the int.Parse on ListaDisSelectItem alone. Tests should cover empty, "abc", "0", "-1", "1", "9999", "10000" and an overflowing value. Only 1 and 9999 should reach the API.